When a limit-order request comes back with a status of zero or with a negative code that the handler doesn't recognise, the app currently tells the user that "New Entry Order #0 was placed" (or #-something). That is misleading, because no order was created. Such replies should be reported as a failed limit order and journalled as a rejection. Only positive values should be treated as real order ids.

HandleNewLimitRequest switches on RequestStatus. A set of specific cases handles the codes it knows about; the BadConnection one, for example, shows a toast and writes a journal entry. Everything else falls into the default branch, which shows the "NewEntryOrder … WasPlaced" toast using the raw number. A comment there even admits that 0 and other negatives end up in that branch. The root cause is that default is doing two jobs: it is the success path and also the catch-all for codes nobody mapped. I'll add a guarded case, `case long unlistedStatus when unlistedStatus <= 0`, after the explicit cases. That keeps the known codes on their dedicated messages and leaves default to mean strictly positive ids. I'm assuming RequestStatus is a long, and the existing cases probably already match long constants, so I should confirm that.

For the failure message I'll reuse the existing "CannotMakeLimitOrder" resource key rather than adding a new string, assuming that key already exists in the resource files. The journal entry should carry the actual code, so rejections can still be diagnosed. The class summary and the default comment need updating to match. A test should check three things: a status of 0 and an unmapped negative both produce the error toast and a "rejected with code" journal entry, the already-listed negative codes keep their specific handling, and a positive value still produces the placed-order message with its id.